In proxy bidding, the conversion between stored minor-unit amounts and whole-unit figures uses a hardcoded 100. This happens in two places: the amount shown in the bid confirmation, and the amount sent when the proxy bid is placed. Both are correct only when the currency's multiplier is 100. For any other multiplier, users see and submit wrong amounts. Both places should convert using the currency's actual multiplier.

Today the proxy bid flow builds `_currentlyConfirmingProxyBid.Amount` by multiplying the input amount by `CurrencyMultiplier`. It then divides that amount by a literal 100 in two places: when passing it to `_biddingInfoViewModel.OnPlaceProxyBidTapped` for the confirmation, and when calling `_biddingService.PlaceProxyBidAsync`. A comment in the placing path already says the result is right only if `CurrencyMultiplier` is 100. So the round trip is asymmetric. With any other multiplier, the confirmation would show the wrong figure and the server would receive the wrong one. I could keep the 100 and drop the multiplier on the way in. But the rest of the view model treats `CurrencyMultiplier` as the source of truth, so the fix is to divide by it in both spots and rewrite the comment to match.

The same hardcoded 100 appears in the too-low validation handling, where `ValidationError.Extra` is divided for the warning text and for the new `MinimumValue`. Those should move to `CurrencyMultiplier` too, so displayed minimums stay consistent with what we send. Integer division still drops any remainder; that behaviour does not change. A test should set a multiplier other than 100. It should check that the confirmation amount and the amount passed to `PlaceProxyBidAsync` equal the whole-unit input. It should also cover the multiplier-of-100 case to confirm nothing regresses.